When a compile job's DMS options fail to apply (for example, the same custom attribute is given twice alongside an output location), the exception escapes on a background continuation and can crash the whole server process. Instead, the request should get a 500 response, no job should be queued, and the program should keep running.

SetDMSOptions is an async void method. Once it reaches the await on GetApplication, whatever follows (looking up the submission and applying the custom attributes) runs detached from the caller. The caller cannot observe when that work finishes. Any exception thrown there, such as one from a duplicate attribute, is raised on a continuation nobody awaits, and that can take down the process. The caller also carries on as if the options were fully set, so a job could be queued with half-applied options.

Making the method async Task would mean changing every caller and the interface shape, so I am making it a plain void method instead. It will block on GetApplication with GetAwaiter().GetResult(). That way, exceptions surface synchronously in the request path, where they probably become a 500 and stop the job from being inserted. I keep the null-conditional on obj, so app stays null when GetApplication.Value is null. I still need to check that the call site's synchronization context won't deadlock on the blocking wait. The test should post a CompileLeaf request with a duplicated "title" attribute and an output location, then assert a 500 response and zero velvovo_jobqueue rows for that submission.